When several scenes are created at once from a batch of files, two of the new scenes can end up with the same "Scene N" name. This happens when an existing scene already uses a number the naming would otherwise pick. Every scene created in one batch should get a name that differs from the existing scenes and from the others in that batch, so users can tell them apart.

Today NextSceneName takes a count of the scenes already planned. It starts at the number of project scenes plus that count plus one. If the name is taken, it moves up. But it only checks names against Project.Scenes, never against the planned scenes. So in the batch path the planned scenes move the start number but do not block their names. Say the project has one scene named "Scene 2". The first planned scene starts at 2, finds it taken, and becomes "Scene 3". The second planned scene starts at 3, finds no "Scene 3" in the project, and also becomes "Scene 3". The next-number search can return a name a planned scene already holds.

I want to pass the planned scenes themselves rather than their count. The start number still uses their Count, and the uniqueness check runs over Project.Scenes joined with the planned list. Passing a set of names would also work, but the list is already on hand as scenes in the batch loop, so handing it over is the smallest change. AddScene has nothing planned and passes an empty list, so its behaviour stays the same. A test should set up a project whose existing scene name forces the search to step up, such as one scene named "Scene 2", then create scenes from enough files to give at least two scenes. It should assert that all the new names are distinct and none match an existing one.